The printed report does not always match what the grid shows. When the user chooses a search field in the field dropdown next to the keyword box, such as telephone or fax, and then prints, the report still filters the keyword on the English and Chinese name columns only. The report should filter the keyword on the same field the user picked, so that printing after a TEL or FAX search gives the rows the user is looking at.

Right now the print handler builds its own SQL for the report. It starts from "Select * FROM [GENERAL] WHERE 1=1", adds the category and region clauses from ddlist_CODELIST and the region list, and then, if txt_KeyWord is non-empty, always adds a LIKE test on [ENNAME] or [CNNAME]. The comment even says so: it ignores whatever ddlist1 selects. That is the cause of the mismatch. A user who searches by TEL or FAX sees one set of rows and prints another, because the report sends "B" plus this SQL string and so does not reuse the grid's own query.

I'll branch on ddlist1.SelectedIndex. Index 0 probably means "all fields", so it tests TEL, FAX, ENNAME and CNNAME together. Index 1 tests TEL only, 2 tests FAX, and 3 tests the two name columns. This order is my reading of the dropdown. I still need to check it against the dropdown's item order and against the grid's search handler, so the two stay in step. The existing single-quote doubling of the keyword stays in place. If SelectedIndex is outside 0–3, no keyword clause is added. I'll update the comment to describe the category, region and keyword filters. A test should set each ddlist1 index with a keyword and check that the report rows match the grid rows. It should also check that an empty keyword adds no keyword clause.